The scheduled update task can be registered with an interval, but the timer page does not tell the user when the next update will happen. Changing the interval there with its up arrow also needs to rewrite the registered task, or the task keeps running on the old schedule. The page should show "Nächste Aktualisierung in hh:mm:ss", never more than one interval ahead. Raising the interval should immediately update the task's interval, and "no automatic update" should still remove the task.

The existing test TaskTimer_RegistersTheTaskWithItsInterval_NoTimerRemovesIt starts the app with Timer_Update_Task_Timer_Interval set to 7. It checks that the task XML holds the German task name, Interval="PT7M" and Arguments="/task". It then clicks "Keine automatische Aktualisierung" until the XML files are gone. Nothing in it covers the countdown text or whether changing the interval on the page reaches the scheduler. I want the page to show the remaining time until the next run and to re-register the task whenever the numeric up/down changes, not only when the timer mode is first chosen. The app-side code that computes the countdown and rewrites the task still needs a look.

For the test, I read the label the way a user would: click into the box, send ctrl+a ctrl+c through xdo, and read the clipboard. The clipboard has to be read on an STA thread, so a small helper starts one, joins it, and returns an empty string if the click or the keys fail. The text must match "Nächste Aktualisierung in 00:0[0-6]:ss", which allows at most six minutes and change for a seven-minute interval. The dot in the pattern stands for the umlaut, so encoding cannot break the match. Next I click the up arrow and wait up to 10 for the XML to contain PT8M. The coordinates are probably fragile and tied to the current layout.